The JSON-backed model wrappers break the Equals/GetHashCode contract. Equals ignores letter case, but the hash code is case-sensitive, so two wrappers that compare equal can land in different hash buckets. Equality and hashing should agree, so these types behave correctly as dictionary keys and in sets.

Today `Equals(TransitGatewayAttachmentInterfaceState)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That means texts differing only in letter case are equal but can hash differently, and hashed collections misbehave. There are two ways to fix it: make the hash case-insensitive, or make Equals case-sensitive. I'm making Equals use `StringComparison.Ordinal`. JSON keys and string values are case-significant, so treating "Up" and "up" as the same value was wrong in the first place. The hash can then stay as it is.

The same pattern repeats across the sibling model classes, so each of them gets the same one-word change. The comments that describe the old mismatch come out. The note that comparison goes through the other side's indented `ToJson` output stays, because that behaviour doesn't change. I'm not touching the null-`_jsonString` throw in `GetHashCode` here. A test should check three things: equal text hashes equally, text differing only in case is now unequal, and plain instances still compare equal only when the layout matches.